The resolution and fullscreen choices a player saves in the options are ignored when the game starts. Startup always treats the game as fullscreen and never applies the saved width and height. Those choices should be restored and applied at launch, so players do not have to set them again every time.

Right now the initializer in inicializadorGame carries a fullscreen string that nothing ever reads from storage. Its comment even says the field is never assigned elsewhere, so fscreen always comes out true. The width and height fields are not loaded from PlayerPrefs either, and Screen.SetResolution is never called here, so the saved display settings have no effect at startup. The options screen saves fullScreen as "True" or "False" through PlayerPrefs. The comparison with "False" is case-sensitive, which works because the strings are stored in that form.

I will read width, height and fullScreen only when the "width" key exists. On a fresh install the fields then keep their defaults, and I will not need separate guards for each key. After fscreen is worked out, I will copy it into staticMenu.fullscreen so the options menu shows the real state. Then I will call Screen.SetResolution. The comment on the field needs rewording to match. A test should save values, start a session, and check that the resolution and staticMenu.fullscreen match them.